When the tower select scene is built, a field that tracks which selection or step comes next is left holding whatever value it had before. That can make the scene start out of place. The field should start from a known first value every time the scene is built.

In the setup code for TowerSelect, the option buttons are laid out and dOptionAlphaTimer is set from GamePacket.TotalTime(), then the close button manager gbmX is created. Nothing here sets iNext, so its starting value depends on its declaration or on earlier use. Its exact role is unclear from these lines and needs a look. Probably the update or draw logic reads it to move between steps or pick the next option, so a leftover value could skip or repeat one.

I'll set iNext to 0 right after the timer is set, so it resets together with the other per-entry state. I'm doing this during setup rather than at the point where iNext is read, because this is where the scene's other state starts fresh. I also need to check where iNext is declared and used, and whether other files changed alongside this one. A test should build the scene, change iNext, build it again, and confirm it starts at 0.